In the welcome-email method, the variable that holds the query over the NewFBOWelcomeEmailJoiningThroughApp template elements is named `email`. It reads as if it were the message itself. It should be renamed so readers see it is a set of template elements, not a sent email.

Today `email` is a deferred LINQ query over the NewFBOWelcomeEmailJoiningThroughApp descendants of EmailTemplates. It only runs in the foreach that sets EMAildescription, after the CDATA placeholders have been filled in. Calling it `email` suggests a single message object, which makes that loop confusing. Its results are template elements, and the loop keeps the last one's description, or leaves the body an empty string when there are none. I am renaming it to `templates` in the declaration and in the foreach. That matches what the query yields and fits the `template` range variable.

This is a pure rename. I keep the query deferred and do not force it early with ToList. Materializing it before the placeholders are filled would change which description text gets read, and the comment next to the query depends on that ordering. Nothing else in the file should refer to `email` as this query, but I still need to search the method for other uses before renaming. Behaviour does not change, so a test only needs to confirm that the generated body still contains the substituted applicant values.